Several menu controllers, AchievementController among them, each carry their own copy of the same static `instance` field plus Awake/OnDestroy registration code. The duplication is noisy and easy to get subtly wrong. I want one shared way to give a MonoBehaviour a single reachable instance, and I want callers to keep using `AchievementController.instance` unchanged.

Today AchievementController declares `public static AchievementController instance`. In Awake it assigns itself only when `instance` is null, so the first object registered wins. In OnDestroy it clears the field only when it is the registered one. Curvemove, UIinitController, taskdatacontroller and PlayerPrefsController repeat this exact block. I'm moving it into the generic base `MonoInstance<T>` and having each class derive from it. A generic base lets `instance` stay typed as the concrete class, so existing `AchievementController.instance` calls should still compile. An interface or a helper would still leave per-class fields and lifecycle methods behind.

The base has to keep the same rules: first one wins, and the field is cleared only by the owning object. It also has to expose the field as `instance`. If a subclass later defines its own Awake or OnDestroy, it will hide the base version. So the base methods probably need to be virtual, and I should check these classes for any other lifecycle code. A test should check that `instance` is set after Awake, that a second object does not replace it, and that the field is null again only after the registered object is destroyed.